Two problems with purchase returns need fixing and guarding. First, a return made From: Bill that has been adjusted and saved cannot be edited cleanly. If I find it again, press Edit, choose Bill again and pick the same bill's items, the return should still show its lines and save with them. It must not be refused with "Difference amount must be zero", and it must not lose a line. Second, a return of an item on the new GST 40% rate (20 + 20) should save that line's amount as its 40% slab base, as the other slabs already do.

The purchase return screen already has tests for the plain From: Bill flow. This file has helpers such as ReturnFromBill, StartAnswering, Pump, Type, Click, Line and Rows, and two fields, cPickKey and nPickId, which decide which record the picker dialogs return. What no test covers is a return that has been saved and is then reopened for editing, and a return whose item sits on a GST 40% slab. Both are places where the save path probably treats the data differently from a fresh entry. The sale return suite is getting the same editing test, so I want the purchase side to match it.

For the editing case, my guess is this. When From: Bill is chosen again during Edit, the bill's items are loaded again next to, or instead of, the lines already stored. That leaves the grid and the adjustment out of step, so the save either refuses the return over the difference amount or writes fewer lines. I have not yet confirmed which of the two happens, so the test has to catch both.

I build the first test from the existing helpers. I make a return from a bill with two items, 10 pcs at 10 and 2 pcs at 25, keep its PurcId, and adjust it by typing the full txtFinalAmt into ColAdjAmt on grdAdjBill. Then I save it and read the new PurcRtnId with max(PurcRtnId) for the supplier. To reopen it, I set cPickKey to "PurcRtnId" and the id into nPickId before btnView, and pump messages. After btnEdit, I switch cPickKey back to "PurcId" with the bill's id and type Bill into cboFromOrdChl. I reuse the picker fields on purpose, so the test goes through the same dialogs a user does rather than calling internals.

The first test checks three things. The grid's non-new rows, read as pcs x rate and sorted, must be exactly "10 x 10" and "2 x 25". The sort makes the check independent of row order, and the exact match catches a line that is lost or added twice. After save, no message may contain "Difference amount must be zero". Finally, PurcRtnDet for that PurcRtnId, ordered by ItemId, must hold both items with their pcs and rates, so a save that looks fine but writes nothing is also caught.

For GST 40%, every slab has a matching base column on PurcRtnMst, and gAmt40 is probably not filled when the slab is 40. The second test first deletes this supplier's returns, and any with no AccId, so that exactly one row comes back. It adds a "GST 40" row to GstMst (20/20/40, dated 20170701 to 20991231) only if none exists, so running the test again does not add a second one. It then creates an item on that GST id and enters one line of 2 pcs at 1000 with Line on a fresh return dated 20/06/2025. I move focus to txtSerialNo and pump before filling the grid, so that the date and party are applied before the line is calculated.

The second test asserts that TSGstAmt is above zero, which shows that tax was worked out at all. It then asserts that gAmt40 equals TAmt, so the line's whole amount lands in the 40% base. Any production change to the save or the slab mapping should leave both tests passing. The existing From: Bill tests must also keep passing, because they are the guard against breaking the fresh-entry path.